The support-beam warnings never report when the connector is wider than the supporting member. The fit check runs, but its result is thrown away and the warning is always null. The warning should show when the connector does not fit, so designers catch an invalid connection.

Right now CheckConnectorFitInSupport calls WarningsChecks.ConnectorFitInSupport with m_limits, m_supportPositionType and m_width, then ignores the boolean result and returns null. The comment even says the value is not used. So whatever the check decides, SupportBeamWarnings never raises a warning for a connector that is too wide for its support. The method's int? return type is probably meant to carry a warning string id, with null meaning no warning.

I'll map the result inside the method: when the check returns true (fits), return null, and otherwise return LanguageStrings.ConnectionWarnings.ConnectorWidthDoesNotFitOnSupport. The ternary needs a cast to int? so both branches share a type. Callers and the constructor signature don't need to change. Before relying on this, I need to confirm that true from ConnectorFitInSupport means "fits" and that this string id exists. A test should show that a support narrower than the connector's limits gives that id, and a wide enough support gives null.